When an Excel import or export fails in these view windows, the error message appears, but then the cleanup that follows can throw a second exception. That can happen, for example, when the Excel helper or the temp folder was never created. The app should show the error and stay stable. Separately, closing the window right after a successful master update should not misbehave.

In the failure handlers the code shows EK000_005 or EK000_004. It then calls excelCreator.CloseBook(true), sometimes excelCreator.Dispose(), and tmpDir.Delete(true), all unguarded. The other view file even has a comment admitting this cleanup can itself throw if the exception came before excelCreator or tmpDir was set. A null object, a locked book or a folder already gone would then escape the catch block and probably crash the handler after the user has already seen the error. The cleanup is best-effort, so I'll wrap it in its own try with an empty catch in both handlers of both files. I'll drop the now-stale comment. Adding null checks instead would not cover a failing CloseBook or Delete, so catching everything fits better here. One catch: if CloseBook throws, Dispose and Delete are skipped. That is acceptable for leftover temp state.

After IK000_005, the update path calls Close() straight from inside the handler. I'll defer it with Dispatcher.BeginInvoke so the close runs after the current handler unwinds instead of re-entering window closing mid-event. A test should force an exception before excelCreator is set and check that only the error dialog appears.